The localized message for a web service configuration built with a newer Web Service Tool version is looked up with bare numeric ids (40, 518). The lookup should name its component and message ids the way other localized strings do, so the ids can be found, checked and kept in step with the language resources.

Right now the runtime builds UntranslatedCoreVersionMessage through Allador.Utils.LanguageProvider with the CodeConstants.LOCATION location and the "iwwct" resource. It calls GetStringDefault(40, 518, ...) and falls back to the English text about a newer Web Service Tool version. The location argument already comes from CodeConstants, but the component id and message id are magic numbers. Nobody reading this can tell what 40 or 518 mean.

I'll use CodeConstants.WSSRUNTIME_COMPONENT and CodeConstants.WSSRUNTIME_WRONGVERSION instead. That keeps the ids with the other constants in CodeConstants rather than adding locals in this method. Those names have to exist in CodeConstants, holding 40 and 518, and I still need to confirm that. Behaviour should not change. A check should confirm the lookup still returns the same localized text, and the same default string with its {0} placeholder, as before.